The NFC popup still reaches the game's data tables through the `QuavanoDataManager` singleton. The data manager is now `XtsDataManager`, so this popup no longer lines up with the rest of the UI and probably won't build. The popup should work exactly as before, showing the same base text, resolving leader NFC entries and showing scanned cards, but through the current data manager.

PanelPopupNFC calls `MonoSingleton<QuavanoDataManager>.Instance` in three places. On open it uses it to read base text key 10007 into `labelDataText`. During a read it calls `TryGetBaseLeaderNFCId` to map a scanned card key to a leader NFC entry. In `ShowNFCCard` it calls `GetBaseNfcCard` to build a `CardInfo`. The data manager type is being renamed across the project. Other popups such as PanelPopupQuickRoom and PanelPopupResult get the same switch to `XtsDataManager` for `GetTierScore`, so this file has to follow or it stops compiling.

I'm only swapping the singleton type parameter. The method names, arguments and the `out nfc` pattern stay the same. That assumes `XtsDataManager` offers `GetBaseTextKey`, `TryGetBaseLeaderNFCId` and `GetBaseNfcCard` with unchanged signatures and behaviour, which I should confirm. I'm not adding a cached field or wrapper, because the other popups use the same inline `MonoSingleton<...>.Instance` pattern and I'd rather stay consistent. The flags, the owned-leader check against `UserLeaderCardList` and the null check on `baseCard` all stay as they are. For checking, the key points are: the popup still shows text 10007, a known leader key still sets `m_isNFCRead`, an already-owned leader is still refused locally, and an unknown key is still ignored.